When an Azure SQL database connection is unavailable, the monitor stops marking that database's tracked size-check and statement resources as seen. If the outage lasts long enough, it sends deletion notices for resources that still exist. An outage alone should never cause deletion notices. Those resources should simply wait until the connection comes back.

Today, when `state.IsConnectionAvailable` is false, the collector logs a warning, still writes messages that reuse the same state object without readings, and then returns early. None of that database's entries in `_lastSeenResources` get added to `seenThisCycle`. The miss-counting logic, which I'll check for the exact threshold, treats them as missing every cycle, so a long outage ends in false deletions. The comment above this branch even describes that behaviour as intended, and I want to reverse it.

Before returning, I'll add every tracked key whose `ApplicationName` matches `connection.Name` to `seenThisCycle`. This reuses the existing set, so the miss tracking needs no separate pause flag. It keeps every resource tracked for that connection, even ones that are actually gone. They will age out normally after the database reconnects. I'll also rewrite the comment. A test should take a connection through several unavailable cycles and assert that no deletion notices go out. It should also check that a resource missing after reconnection still gets one.